The static class that holds the game's shared state (player speed and acceleration, which mode is on, game-over and pause flags, the fail counter, the "more games" link, the camera view toggle) has a name whose meaning is unclear. Anyone reading the menu, player, warp, scoring, Facebook or test code has to learn what that name stands for before they can follow it. We want this holder to have a plain, generic name that says it is the game's global state, used the same way everywhere. Nothing about how the game plays should change.

In loadLevels, every button handler reads and writes one static holder, EvtenoGlobal. Picking Normal, Hyper or Warp sets playerSpeed, playerAccel, HyperMode and WarpDrive, and sets failCounter to maxFailCount. Retry clears gameOver and warpActive. The menu button clears gameOver and gamePaused and restores Time.timeScale to 1. The internal-ad buttons fall back to moreGamesURL. OK sets removeWarning. CameraToggle flips thirdPerson and updates the label. When a mode or Retry button is released, the interstitial is shown if failCounter is at least maxFailCount, and then the counter resets to 0. Start reads thirdPerson to set the camera label.

Nothing here is broken. The only problem is the holder's name, which does not say what the class is. Because so many scripts depend on it, an unclear name adds friction every time someone reads or changes the code. I'm renaming it to GameGlobal, which plainly means "the game's global state".

I could add a GameGlobal type that forwards to the old class, or keep EvtenoGlobal as an obsolete shim so call sites move over gradually. Both would leave two names for the same state, and this code base is small enough that a single rename is cheaper than keeping a shim alive. I'm also not turning the statics into a singleton or an asset. That would change behaviour and lifetime (for example, whether values survive scene loads), and that is not what this task is for. The rename keeps every field name, every value and every condition exactly as they are. In loadLevels that means the same -0.6f/-0.005f, -0.8f/-0.01f and -0.6f/-0.75f speed pairs, and the same >= check before the interstitial.

The rename has to reach every reader and writer, or the build breaks. Besides loadLevels, that means PlayerController (starting speed, acceleration, warp timing, currentSpeed, gameOver, failCounter++ and finalScore), WarpText and WarpCountdown, FacebookManager (mode text, finalScore, moreGamesURL), ScorePosition (score increment per mode), menuGUI (gameOver and gamePaused), and the JobTests assertions. The declaring file and the class itself must be renamed too. If any script is attached to objects in scenes, Unity ties the script to its file name, so I still need to check whether the holder is a plain static class or a MonoBehaviour sitting on an object. I also need to search for string references, such as reflection or SendMessage-style calls, that a compiler-driven rename would miss.

A few subtle spots need care. The fields are static, so they are probably not serialized into scenes or prefabs, and renaming the class should not lose any stored values. I'll confirm that against the declaring file. CameraText is null-checked in Start but not in the CameraToggle branch. I'm leaving that as it is, because this change is only a rename and touching it would mix concerns.

The existing tests already cover what matters, and they only need the new name. The more-games and internal-ad tests assert "Open URL: " plus moreGamesURL from the main menu, pause and game-over screens. The retry test loops up to maxFailCount and expects the interstitial only on the run where run equals maxFailCount. The crash tests poll gameOver. If those pass with only the name changed, the rename preserved behaviour: the mode settings, the fail-counter reset to 0 after the ad, and the pause/menu resets.